The UI-driving test helpers (open the main window, click a menu entry, find a named control, type into it, click a button) live as private statics inside MasterDataTests. Other GUI tests need the same way of driving windows like a user. They should be able to reuse these helpers, not copy them.

MasterDataTests defines OpenMain, ClickMenu, Get, Type, Click and ClickLater as private static methods. OpenMain opens the test database and shows a new FrmMain. The rest look controls up by name through Dialogs.All, or find menu items through Lang.GetAllMenuStripItems. The helpers are not specific to master data, but they are locked inside one test class. Any new test of another window would have to duplicate them.

I'm moving them unchanged into a new static class, Ui, in the same file as the Dialogs helper, since they build on Dialogs.All. I'm also moving the comment on ClickLater. It explains that a click which opens its own dialog must run after the answering timer tick, via BeginInvoke, or that dialog never gets answered. That is the subtle part and must not be lost. I'm keeping Ui separate from Dialogs because Dialogs is about answering modal forms, while Ui is about acting on windows. MasterDataTests then drops its copies and calls Ui.OpenMain, Ui.Click and the rest. Its existing item-tree test should pass unchanged, which shows nothing moved in behaviour.